The BDS block still registers with the framework using the old naming. That includes a tuning view type and a tuning module type, a BDS-specific block ID and function, and the old callback type names. Other modules are being moved onto one common registration scheme: a main view, pipeline-extension modules, and session/restore-point/region callback flags. BDS needs to match them so it loads and behaves consistently alongside the rest.

The constructor for BdsBlock builds one ViewInfo with ViewType.Tuning. It then calls Setup with ModuleType.Tuning, ISPBlockID.BDS_ID and ISPBlockFunction.BDS. OnGetView, for index 0, ORs DATA_SET_CHANGED, PARAMETER_CHANGED and REGION_CHANGED from CallbackTypes into CallbackMask. The related modules (BPCBCC, PDPC, CAC, Downscalar) are all moving to ViewType.Main and ModuleType.PipelineExtension, with CallbackFlags for the mask. BDS is one of the stragglers, so I'm aligning it with them.

I'll map each old value to its nearest counterpart. Tuning becomes Main. The block ID becomes ISPBlockID.Bds. The function becomes ISPBlockFunction.None, which is what PDPC uses for a block with no dedicated function. The three callbacks map to SESSION, RESTORE_POINT and REGION_SELECTED. The data-set-to-session and parameter-to-restore-point pairings are my best guess at the intended meaning, so I should probably check them against how the framework dispatches these callbacks. I'll keep the |= so any bits set earlier survive, unlike the modules that assign outright. A test should check that index 0 yields a BdsView with exactly those three flags added, and that other indices leave CallbackMask alone.